When the connection is torn down while the main window is closing or already closed, updating the LogOff/Disconnect/Scan controls can fail because the code still tries to hand the update to the UI thread through a window that has no handle. Also, after a disconnect the menu entries stay enabled even though the toolbar buttons are reset. Both should end up consistent, and closing should not fail.

Right now ChangeLogoffButtonsToolStrip and ChangeLogoffButtonsMenu check only toolStrip1.InvokeRequired. If that is true they call this.Invoke with a callback of the same method. Wlan notification threads can call changeLogoffButtons, which calls both halves, after the form has closed. Invoke then has no handle to marshal onto, so the call probably throws. I'll add a check on IsHandleCreated to both conditions. Without a handle the method falls through and sets the items directly, which is the only useful thing left to do. I considered BeginInvoke or swallowing the exception, but skipping the marshal when there is nothing to marshal onto is simpler, and it keeps the synchronous behaviour while the window is alive. There is still a window where the handle goes away between the check and the Invoke. I'm not claiming that race is closed.

Separately, the reset block near line 556 sets tsbLogoff and tsbDisconnect to disabled and tsbScan to enabled, but it never touches the menu. I'll call ChangeLogoffButtonsMenu(false) there so the menu matches the toolbar. The summary on changeLogoffButtons needs to mention the direct-set path. To test: call changeLogoffButtons from a worker thread after the form is disposed and expect no exception, and check the menu state after a disconnect.